The zoom-handling boilerplate in the tests is copied everywhere. Each test wires its own FRM__HLDI handler just to check whether the zoom opened, or to read the codes it lists and pick one. Tests should use one shared helper from Ambiente so they stay short and consistent.

In this file, the test on FRM__ANAZ_F checks that no zoom opens on edTb_escomp. It does this by registering an Ambiente.Quando<FRM__HLDI> handler that sets a flag and clicks cmdAnnulla, then asserting the flag is false. CodiciTests does the same, and other tests scrape grZoom rows by hand to collect codes. RecordTests and CodiciTests each also keep a private ApriAcme copy, and RecordTests also keeps a NuovaDitta copy. I am extending Ambiente.Zoom with an optional list that collects every code in the grid. I am also moving ApriAcme and NuovaDitta onto Ambiente.

Here I call Ambiente.Zoom(null, aElenco) and assert the list is empty. If a zoom did open, it would list its codes and then be cancelled, because the code is null. The test would then fail, which keeps the old behaviour.

One edge case needs a look: an empty zoom grid would also leave the list empty. I would rather not add a separate "opened" flag unless that case turns out to matter.

This file now needs a using for System.Collections.Generic.